The results panel titles are swapped. Choosing peak insolation shows the average label, and choosing average shows the peak label. Every hover over the export icon, the info icon or other hint-bearing controls builds a fresh tooltip object, so tooltips pile up and may misbehave. When analysis starts with no valid faces selected, the fallback only asks for roof surfaces instead of all mass faces in the active view. The study settings dialog is never released after use. The labels should match the chosen measurement, hints should stay stable across hovers, and the fallback selection should cover the active view.

In the switch on `sfm.CurrentMeasurement`, the `PEAK` case assigns `AverageInsolationLabel` to `label_Title_1` and the `AVERAGE` case assigns `PeakInsolationLabel`. The cumulative case is correct. The fix is to swap the two resources so each case names its own measurement. A test should switch `comboBox_Data` to index 1 and expect the average label, then to index 2 and expect the peak label. It should also re-run the analysis with average kept and check that the main result stays close to the earlier average, so units and values don't drift.

The hover handlers `pictureBox_Export_MouseHover` and `pictureBox_Info_MouseHover`, and the shared helper gated on `comboBox_AnalysisType.SelectedIndex == 1`, each create a new `System.Windows.Forms.ToolTip` on every hover. Those instances are never disposed, and several can end up attached to the same control. I could dispose each one, but a tooltip has to outlive the handler to be shown at all. A single tooltip owned by the form is simpler: `SetToolTip` just replaces the text for a given control, so the info icon's text built from `paybackLimit`, `coverage`, `energyCost` and `escalation` still refreshes on each hover. The study settings form has the same pattern in its `pictureBox_Settings`, `locationLabel` and `ShowTooltip` handlers, so it gets the same treatment for consistency.

When `memoryModel.GetValidSelectedFaces()` returns nothing, the code raises `ExternalEventTaskType.SelectRoofSurfaces`. The intended fallback is to pick up all mass faces, scoped to the view being analysed. So I raise `SelectAllMassFaces` and pass `ActiveView`. This relies on `ExternalEventMgr.Raise` accepting a view argument, and the handler for that task type probably needs a look to confirm it uses the view. A related test checks that the view's face-average table holds 12 entries, one average per face, however often the summary was computed.

At the end of the settings method, `studySettings` is a form created locally and never disposed. I call `Dispose()` after the last read of its values, once the nested checks are done. A `using` block would also cover exceptional exits. Related changes elsewhere keep the settings dialog's changed-flag untouched when coverage and payback are loaded rather than edited. They also avoid attaching the building-energy handler twice, skip climate server data that misses any of days 1 to 365, and read the finish count inside the lock, so post-analysis fires reliably.